The standard commands do not build. The open/save file-dialog command and the toolbar menu command cannot resolve the shared settings store or the setting-name constants they use. I want them to compile again with unchanged behaviour. The dialog should still remember the last folder, and each toolbar should still remember whether it is visible.

The dialog command reads a default folder through DefaultSettings.GetString when the file name is empty or its directory is missing. It saves the chosen folder through DefaultSettings.SaveSetting, but only when the user confirms with OK. Both calls fail to compile. The file imports Cyotek.SettingsKey with a plain using directive, yet SettingsKey is probably a class rather than a namespace, so DefaultSettings is probably a static member of it. A using static directive brings that member into scope without rewriting every call site. The constants live in a class named Resources inside the namespace Cyotek.ApplicationServices.Commands.Resources. From within Cyotek.ApplicationServices.Commands, the bare name Resources binds to that child namespace, so Resources.DEFAULT_FOLDER_SETTING finds nothing. Qualifying it as Resources.Resources is the smallest fix. Renaming the class or namespace would ripple into every other user.

ToolbarMenuCommand has the same two problems in its base-name prefix and its visibility key, so it needs the same fixes. Other commands that use the image resources probably need a look too. A test should confirm the keys are unchanged: "DefaultFolder", and "Toolbar.{0}.Visible" formatted with the toolbar name. It should also confirm that a cancelled dialog saves nothing.